The quest reset timer test is flaky. Its upper bound of exactly 150 minutes can fail when the computed reset span lands a hair above 150. The test also wipes the whole global service locator before and after it runs, which can break other tests that share that state. The test should be stable and leave shared state alone.

TheQuestResetTimerRunsOnTheServersClock feeds the timer service a server "current" time converted to Unix milliseconds. It then initializes quests with a reset 150 minutes after serverNow and asserts the remaining span lies between 149.9 and 150. Converting serverNow to milliseconds truncates any sub-millisecond part, so the server clock the timer sees can be slightly earlier than serverNow. The span to the reset can then come out just over 150, and the strict 150 ceiling fails. I'm widening the upper bound to 150.01 to absorb that rounding. The 149.9 floor stays, so it still catches a timer that runs on the local clock instead of the server's.

The test also calls ServiceLocator.Default.RemoveAll at the start and the end. That clears registrations other tests may rely on, and it probably causes order-dependent failures. The test already registers IObbetroClient and MultiplayerService with the overwrite flag, so the wipes aren't needed. I'm dropping both, which leaves the bare Pelsara using directive unused, so it goes too. PlayerLoop.Reset stays.